The prefab builder still talks about "toys" for the world objects whose scenarios run without the person. That name is vague and sits oddly beside the person's scenarios. It also still has a separate save-and-load step in its build order. I want the grouping to say plainly what those objects are: other world objects with scenarios of their own. I also want the save-and-load step gone, so the list of topics matches what is actually built.

Today the static Prefabs class builds its prefabs by calling one partial method per topic, in a fixed order: BuildBubblePrefabs, BuildHandlingPrefabs, BuildSaveLoadPrefabs, BuildStoryPrefabs, BuildPersonScenarioPrefabs, BuildToyPrefabs, BuildEnginePrefabs and BuildShooterPrefabs. A comment lists the topics, and each topic lives in its own Prefabs.<Topic>.cs file. "Toys" reads as a category of its own, when those objects are really the counterpart of the person's scenario objects. So I am renaming the method to BuildObjectScenarioPrefabs and rewording the comment to match. I am not adding a new topic for this.

I am also dropping the save-and-load call and its declaration. Order stays the same for the remaining steps, with the renamed method keeping its slot after the person's scenarios. These are partial void methods, so a missing implementation compiles away silently. A leftover implementation with no declaration, though, fails to compile. That means I still need to check that no implementation of BuildSaveLoadPrefabs remains anywhere. The renamed implementation must match exactly, because a typo there would leave an implementation with no declaration, which fails to compile. The toy file moves to the new topic name. Its summary drops "toys", and the person-scenario file's note about the Pyramid's UFO prefabs has to point to the new file. A check worth keeping is that the cloud, mushroom and saucer statics are non-null after the build runs.